The PDF export routine stores the executing assembly in a local with a crude, unprofessional name and fetches the copyright through a verbose cast. This reads poorly in review. The local should get a clear name and the lookup should be concise, with export behaviour unchanged.

In ToPDFAsync I take Assembly.GetExecutingAssembly() into a local called `ass`. I use it twice: once to read the copyright string and once to build the templates folder path from its Location. The copyright read calls the non-generic GetCustomAttribute with a typeof argument and then casts the result to AssemblyCopyrightAttribute. Nothing is functionally wrong here. The problem is readability and tone, which matter in code other people maintain.

I'll rename the local to `assembly` and update both uses, since the path line depends on it too. I'll switch to the generic GetCustomAttribute<AssemblyCopyrightAttribute>(), which returns the right type directly. One edge case: if the attribute is missing, the old cast yields null and `.Copyright` throws. The generic call also returns null there, so behaviour stays the same. I'm not adding a guard. Because behaviour doesn't change, the existing PDF export tests should pass as they are. At most, a check that the templates path still resolves would cover the rename.